Device-layer signals, parameters and commands can only be bound through AssignDevice when the caller holds an IIoLinkSensor. Callers that work with the general sensor abstraction cannot bind device models without knowing the IO-Link type. AssignDevice should accept a general sensor consistently across the device layer, so binding code can stay protocol-agnostic.

Every AssignDevice in the device layer takes IIoLinkSensor today. That holds for the signal wrappers, the readable/writable signal pair, parameters and their wrappers, commands, and the bin-based type. So anything that only knows Devices.ISensor has to downcast before binding. I am widening the parameter to Devices.ISensor everywhere, including the virtual base and its overrides, so signatures stay consistent. Most wrappers just forward the call. The parameter and command bases call sensor?.GetVariable, which probably needs the Devices.Variables namespace. I need to check that GetVariable resolves against ISensor. This signal class keeps an IIoLinkSensor field, and I don't want to change its field type now, so I cast on entry. A non-IO-Link sensor will throw InvalidCastException there. That is acceptable for now, but a null sensor must still cast cleanly.

The parameter wrappers also need to forward VariableStateChanged from the inner parameter, because the interfaces probably now expose it. Other implementers of these interfaces need a look. Tests should bind each type with an ISensor-typed reference and confirm IsDeviceAssigned becomes true. The wrappers must still forward to their inner objects. Base-signal resolution must still throw InvalidDeviceException when the sensor lists no matching signal.